A transacted session loses its own work when it first publishes to a topic. If a session created with SessionTransacted sends a message to a queue and then, still in the same transaction, publishes to a topic for the first time, the earlier send disappears. The commit succeeds, but the queue message is never delivered. The unique ID that is generated behind the scenes for that first publish must not disturb any transaction already open on the shared queue manager connection. Uncommitted sends and receives have to survive until the application commits or rolls back.

CreateUniqueID gets a fresh ID by putting an empty message to SYSTEM.JMS.REPORT.QUEUE. It forces MQPMO_SYNCPOINT on the put and clears MQPMO_NO_SYNCPOINT. It then calls initialQmgr_.Backout() so that the message does not remain on the queue, and builds the ID from the 24-byte MessageId. The problem is that Backout works on the whole unit of work of the queue manager connection, not only on this put. A transacted session on the same connection probably already has pending work, such as the queue send in the failing scenario. That backout silently discards it, and the following Commit then has nothing left to commit.

One option is to commit instead of backing out, but that would commit the session's work early, which is just as wrong. Another is to open a separate connection just to generate IDs, which is heavy and changes how the connection is managed. A smaller fix is to keep everything out of the unit of work. I will put with MQPMO_NO_SYNCPOINT and clear MQPMO_SYNCPOINT so the two bits never conflict. Then I will remove the message by getting it back with MQGMO_NO_SYNCPOINT and MQMO_MATCH_MSG_ID, matching on msg.MessageId. The get reads into a separate MQMessage, so the ID is still taken from the original msg. The queue is already opened with MQOO_INPUT_SHARED, so the get needs no change to the open options. Matching by ID keeps the get from removing some other message on the report queue. If the get fails, the exception goes to whatever the surrounding try already does. It probably needs a look to check that a stray message is the worst outcome.

The test should use a transacted session on QMPS. It sends "kept" to a local queue, Q.PS.TX, which must be added to the test queue manager definitions. Then it publishes to a topic so that the ID generation runs, commits, starts the connection, and checks that "kept" is received.